The serialization helpers in UniversalSerializer are hard to read. Local names like xSDat are cryptic, and the binary dump method names its memory stream sWrite as if it were a string writer. The load methods also store their result in a temporary before returning it. The code should read plainly and behave exactly as it does now, so future maintenance is easier.

Today DumpXML and LoadXML each build an XmlSerializer called xSDat for typeof(T). DumpXML writes through a StringWriter and LoadXML reads through a StringReader. The binary dump builds a BinaryFormatter and serializes into a MemoryStream that is misleadingly named sWrite. The binary load and LoadXML each assign the result of Deserialize with an "as T" cast to a local t and then return it. None of this is wrong, but the names make the code harder to follow than it needs to be. I will rename xSDat to serializer, rename the binary stream to stream, and return the cast result directly. I am keeping sWrite, sRead, read and bf, because they are not misleading.

This is a pure rename-and-inline cleanup, so behaviour must not move. The "as T" cast still yields null on a type mismatch, the using blocks still dispose their readers and streams, and the signatures stay the same. Callers elsewhere are probably untouched, though that still needs a look. Any existing round-trip tests for XML and binary should pass unchanged. If coverage is missing, a test should pin down dump-then-load equality for both formats and the null result when the wrong T is requested.